When a caller cancels a Windows user lookup after it has started, the cancellation is logged as an error and the lookup quietly returns null. Cancellation should reach the caller as a cancellation, so the caller can tell it apart from "user not found". Lookups should also not leave directory objects undisposed.

Right now the lookup loop throws an OperationCanceledException when the token fires. The surrounding catch (Exception e) catches it like any other failure, writes it to ApplicationLog, and the method falls through to return null. The comment there admits this. Callers therefore can't tell a cancelled lookup from a missing user, and the log fills with cancellations that aren't errors. I'll add an exception filter, when (e is not OperationCanceledException), so the cancellation passes through untouched while real failures are still logged and still give null. A filter is better than catching and rethrowing because the stack stays intact and nothing is logged. TaskCanceledException derives from OperationCanceledException, so it passes through too. Callers that expect null on cancel probably need a look.

Separately, the result of UserPrincipal.FindByIdentity is disposable but is never disposed. Unlike the PrincipalContext, it has no using. I'll declare it with using var. The null result is fine there, because using skips disposal when the value is null.

A test should cancel the token after the lookup has started and assert that OperationCanceledException reaches the caller and nothing is logged. A second test should check that an ordinary exception is still logged and gives null.